In the load-wait branch of CSceneLevel, the time measured since loading started is stored in a one-letter local called `a`. That name hides what the value is and makes the `Device.isFast` check hard to read. The variable should have a descriptive name, and behaviour must stay exactly the same.

When `loadState` is `E_LOAD_STATE.WAIT`, the code takes `DateTime.Now - startTime` into a `TimeSpan` named `a`. It then sets `Device.isFast` by adding `a.Milliseconds / 1000.0f` to the `Seconds` part of a second subtraction from `startTime` and testing whether the sum is under 1.5. After that it enables the buttons panel and starts the game. The comment above the check already describes the value as elapsed time. The name `a` says nothing, so a reader has to go back to the declaration to learn what it holds.

I am renaming the local to `elapsed` and updating its single use in the `isFast` expression. Nothing else changes: the comparison, the 1.5f threshold, the second subtraction, the comment and the calls after it all stay as they are. This is a local rename, so no other file or caller is affected. Because behaviour is unchanged, no new test is needed. It is enough to confirm that the branch still compiles and that `isFast` is set the same way as before.